The indentation code in `NoticeItem` is hard to read. The indent count is held in a misspelled variable (`catagory`), the bracket positions use one-letter names, and the comment about the substring length is muddled. I want it tidied so readers can follow how the offset is derived, with identical behaviour. The stray double semicolon in the submenu item's title assignment should also go.

Right now the method sets the title, then works out an indent count. If the category is non-empty and its last '[' sits at index 2 or later, it finds the first '[' from index 2 and the ']' after it. It takes a substring starting just after '[' whose length is `Length - b - 1`, and keeps only that length. So the count is simply the number of characters after ']'. For "ab[x]yz" that is 2, and the offset becomes 25 times that, so 50. The variable named `catagory` is not a category at all but an indent count. `f` and `b` are the opening and closing bracket positions. The existing comment tries to derive the length algebraically and reads as confusing.

I'll rename these to `indent`, `open` and `close` and reduce the comment to its conclusion plus the example. I'll keep the `Substring(...).Length` expression as it is rather than rewriting it as plain arithmetic, so this stays a pure rename with no risk of shifting behaviour at the edges. In `NoticeSubMenuItem` I only drop the redundant semicolon. A test should pin down that "ab[x]yz" still yields an x offset of 50. It should also check that a null or empty category, or one with no '[' at index 2 or later, still gives 0.